When a search fails, or a second operation in the same view model throws, the user sees nothing. The exception is caught and the screen goes quiet. Users should be told what went wrong, with the exception's message, so a failed search does not look like an empty result.

Both catch blocks in this view model copy exp.Message into a local string s and then return. The finally block clears IsBusy. The error is lost, and the doc comment on ExecuteSearchCommand even says the catch "swallows" it. For example, when obj is null, the first ToString inside try throws. The busy indicator goes away and nothing else happens. The first catch belongs to ExecuteSearchCommand. The second belongs to another method further down, and I still need to check what it does.

I want to show the message as an alert from inside each catch. The methods are already async void, so I can await DisplayAlert there. I take the page from Application.Current?.MainPage and guard against null, so a test or early startup with no page does not throw again inside the catch. I keep the return. finally still runs after the alert and clears IsBusy. I considered having the view subscribe to an error event on the view model, but that adds wiring the code doesn't need yet. The doc comment should say "reports" instead of "swallows". A test should call ExecuteSearchCommand(null) and check that the alert appears and IsBusy ends up false.